The camera depth-of-field defaults, a focus distance of 800 and an aperture of 2.8, are typed as literal numbers in many places: the clip-loading view models, the key reset, the keyframe creation, the project service and the XMEML import. If one of these copies gets changed and the others don't, imported, loaded, reset and new keyframes end up disagreeing. There should be one shared definition that every path uses.

In this view model, loading a clip falls back to 800.0 and 2.8 when clip.CameraFocusDistance or clip.CameraBlurAmount is not positive, and then rounds to one decimal. Resetting a camera key assigns the same literals to kf.FocusDistance and kf.BlurAmount. The same pair of numbers appears in the import service's ParseDouble fallbacks, in the project service's clip mapping (its keyframe mapping has only the 2.8), and in another view model's keyframe creation. Nothing ties these copies together, so it is easy for them to drift apart. I'll put named constants on CameraKeyframe, DefaultFocusDistance and DefaultAperture, because the keyframe is the model that owns these values, and point every site at them. A settings-level constant would be the other option, but these are model defaults, not user preferences.

The fallback conditions stay exactly as they are. Here the test is "> 0", while the project service and the other view model treat only an exact 0.0 focus distance as missing. I'm not unifying those checks in this change. The default-value section of CameraKeyframe itself probably needs a look as well, so its own initialisers also use the constants. A test should check that resetting a key and loading a clip with zero depth-of-field values both give 800 and 2.8, and that import with missing elements gives the same.